When a player surrenders an online ranked game, the client should keep showing the match as the server's AI plays that seat through to the end. The end screen and the replay should then reflect that game: the other seat wins and the real scores are shown. Today a surrender online ends the game on the spot, on the client alone.

Right now the surrender bridge calls GameLogicController.Surrender directly, even for online games. The client ends the game locally, while the server's AI carries the seat on. The final ranking sorts only by Score and then Gold, so a surrendered seat with more points could come out as the winner. I'll branch on IsLocal instead. When the game is online, I mark the player DroppedOut, drop them from LocalPlayers, and let the AI's moves come in through the same queues the other seats use. Ranking then orders by DroppedOut before Score. The end-turn request and the Elo result display have to queue behind the server's moves, through TryInteraction, so they don't run while the last moves are still being processed. A priority end-turn request still displays at once.

This means the replay test can't read TurnSteps straight after the surrender. It should wait, bounded by a cap of 60 one-second waits, until MessageManager's queues are empty. Only then is the step count final. The Elo test should pin down that the other seat is the winner, that the title says "surrendered.", and that both TotalScores match the players' scores.